The Scheduler's main window does not come back the way the user left it. Someone who opens the client search results panel, or drags the calendar panel out into its own floating window, and then quits through File > Exit finds the default docking arrangement the next time the program starts. The layout looks like it is being saved at exit, but it is never applied when the main window loads. People who arrange their workspace every day lose it at every restart. The wanted outcome is that panel visibility, docking and floating state survive a restart.

The main window already has a SaveBarManagerLayout routine that exit calls, and it writes a layout file under the user's application data folder. The name is built from APP.APPLICATIONDATAPATH and APP.CONDENSEDTITLE plus "layout.xml". The load path in the main window's setup registers the persisted controls, sets up the skin gallery and enables the test menu tab, but it probably never reads that file back. So the save happens and nothing consumes it. My fix is to call RestoreBarManagerLayout right after InitializeSkinGallery, once the bar manager and dock panels exist and before the test tab is enabled. I will still check that RestoreBarManagerLayout does what I need: that it targets the same file as the save, and that it does nothing when the file is missing, which is what a first run looks like. Restoring at load pairs with the save that already exists. Adding a second store through xmlcontrolpersistence would split the layout across two mechanisms.

The test should copy what a user does. In one main window, show dockClientSearchResults, float dockCalendar, and call SaveBarManagerLayout the way exit does. Then dispose that window, start a fresh one, and assert three things: the results panel is Visible, its parent is the form itself, so it is not tucked into a container, and dockCalendar's Dock is Float. The file has to be deleted in a finally block. Otherwise a leftover layout would change how later main windows start.

Each main window fixture sets the connection on Globals.Gl, which is shared. Two of these tests running at once would fight over it and over the layout file. So I am moving StartTests into a collection with parallelization disabled, and I am widening its summary to cover the restored layout as well as the licence check.